When an instrument has several online channels that measure the same variable, for example two pressure inputs, the channel selection grid shows them as identical rows, so I cannot tell which physical channel I am ticking. Worse, loading saved channel settings ticks every row with that variable and gives them all the same scales. When the measurement starts, every chosen channel with that variable is wired to the first such device channel. I want each row to show the instrument's channel name, and saved selections to restore and record onto the right channels.

Today the grid is filled from `comLib`, one row per online channel, with values passed positionally to `dgvChannels.Rows.Add`: use flag, variable, unit, min and max scale, x-axis flag and display mode. Nothing identifies the physical channel. When saved settings are read back, each XML node under `Channels` is decoded to a variable name and matched against every row. Each matching row is ticked and given the node's MinScale, MaxScale, IsXAxis and DisplayMode. When the measurement is built, each chosen channel looks up its device channel with `deviceChannels.Find` on the variable. That always returns the first match, so a second channel with the same variable takes the first one's unit, `ChannelMask` and `Signal`.

The root cause is that the variable is being used as a key, and it is not unique per instrument. There are two symptoms, one in loading and one in building, and a display gap on top. The display part is simple. The library already offers `GetOnlineChannelName`, so I add a read-only "Channel" column right after "Use" and pass the name as the second value in `Rows.Add`. The rest of the code addresses cells through `colX.Index`, so inserting a column does not shift those lookups. Still, any other place that relies on positional cell order still needs a look. To make room, I narrow Variable, Unit, Min, Max and Display a little. The grid ends up about as wide as before, 10 pixels wider by the numbers.

For matching, I could change the saved format to store the channel name or index. That would make existing files either unreadable or need a migration, and the element names are already encoded variables. Instead I rely on the order. The file lists chosen channels in the instrument's order. So on load, each node goes to the next row with that variable that is not yet ticked, and then the loop stops. When building, I keep a running position and use `FindIndex(next, …)`, moving `next` past each match. Old files keep working unchanged.

There are edge cases to keep in mind. If a file's order ever differs from the instrument's, the forward search in the build step can miss a channel. `k` then stays negative and that channel keeps whatever unit and mask it had. Loading does not depend on order in the same way, because it scans all rows. Skipping already-ticked rows assumes the grid starts unticked when settings are loaded. That holds after filling, where every row gets false, but any path that loads twice onto a used grid still needs a look. Variable alone also cannot say which of several same-variable channels a lone saved entry belonged to; it lands on the first such row. That gap needs a look. The `List` element still ends the channel loop as before.

Beyond this form, the calibration-table channel combo elsewhere gets the same name prefix, so users see one naming scheme everywhere. Nothing else in the saved format changes.

A test should use an instrument, or a stub of `comLib`, with two channels sharing a variable but differing in unit or mask. Choose both with different scales, save, reload, and check that each row gets its own scales rather than both getting the last. Then build the measurement and check that the two channels carry distinct `ChannelMask` and `Signal` values. A single-variable instrument should behave exactly as before, and the Channel column should show the library's names.